The helper that decides whether a store's orders are accepted automatically is called `EffOto`. That name says little to anyone reading the order flow, the test-order path or the store list. It should get a clear, descriptive name so each call site reads as "auto-accept is on for this store". Behaviour must stay exactly as it is.

`EffOto(m)` reads the store's settings under `_kilit` through `MagazaVeri(m.Id)` and says whether auto-accept applies. Several places use it. The order-processing path uses it to decide whether a "Created" order without `kabul` is still waiting for approval. The retry path uses it to decide whether to attempt acceptance. The store listing uses it to fill the "oto" field. The test-order builder in this file uses it to set `oto`. The short, abbreviated name hides what it means. The local `yedekProg` has the same problem, because it really means "waiting for approval".

I'm renaming the method to `OtoKabulAcik` and the local to `onayBekliyor`. I'm not adding a wrapper or keeping an alias, since the method is private and every caller can be updated together. That covers the test-order site here and the three sites in the other file. The body and all conditions stay the same, so existing tests on order acceptance and the store list should pass unchanged. A compile is enough to confirm no call site was missed.